Calls to Tweener.addTween can leave out the delay and easing, and then they silently fall back to no delay and linear easing. A tween's timing and feel should be a deliberate choice at each call site, not an accident. The wanted outcome is that every caller must state delay and easing explicitly.

Today both static addTween overloads, one for FlxSprite and one for WindowElementBase, give delay a default of 0 and transition a default of Ease.Linear. A caller who passes only the sprite, the parameter dictionary and the time gets linear easing with no delay. Nothing at the call site shows that choice, so a missing argument looks the same as an intended one. I plan to remove those two defaults and keep onComplete optional, because many tweens really do need no completion callback. I could instead have kept the defaults and added a separate explicit overload, but that still leaves the silent path open. Both overloads also forward straight to internalAddTween, so changing only these signatures is enough.

Every current caller that relies on the defaults will now fail to compile. I need to find each one, probably across several files, and give it the delay and Ease value it should have, not just paste 0 and Linear everywhere without thought. Because the compiler catches this, the main check is a clean build. A test could confirm that an explicit delay and easing pass through to the coroutine unchanged. It still needs an awake Tweener, since _instance is null before Awake.